The table of scanned files and folders on the home page only shows each row's name, size and date. Users cannot mark an entry as important or send it to the trash from there. They have to do that elsewhere, even though this table is where they actually find the large items. Users should be able to tick rows and mark them important, and to trash a single row, right in that table. Marked items should appear on the Important page and trashed ones on the Trash page. A trashed row should stay visible in the table, shown as deleted.

Right now the Home page builds its TableRowOptions with three columns: Name, Size and Date. Name carries an inline template that writes the icon image and then the text. The default sort picks index 1, which is Size, largest first. The page injects no ImportantService or TrashService and holds no row-action helper, so a scanned row can't be marked or trashed from the table. The row-action behaviour is tested elsewhere, against a RowActions component rendered on its own with fake rows. Those tests never exercise the real home page.

My plan is to reuse what the other pages already use rather than write new actions. The page builds a TrashHelper in Add mode from ScanningService, ImportantService and TrashService, with OnStateHasChanged set so it re-renders through InvokeAsync. I'll append RowActions.Column(TrashHelper) to the options, keep a CheckOptions list for the checked rows, and switch the columns to the shared TableHelper Icon, Name and Size templates. The icon moves into its own column in front of Name, so Size becomes index 2 and the default sort index has to follow it. While I'm here, TableWrapperData's inline category lookup moves into FileTypesService.GetCategory, which gives it a single place to live.

Tests need adjusting. RowNames currently reads the first column. With the icon column first, that cell has no text, so it should take each row's first non-empty cell instead. The new test scans a tree as a drive, ticks the docs row's checkbox, presses the row-actions button, and clicks the second list item on the song.mp3 row. It then checks five things: docs is in ImportantData and on the Important page, song is in TrashData and on the Trash page, and the song row stays in the table with a .deleted marker. This replaces the two standalone RowActions tests for marking and trashing, so those come out.